The "create pregnancy card" action in the polyclinic workspaces does nothing when it is chosen. It should open the pregnancy card of the case behind the chosen row. If the case has no card yet, one should be made from the case's last examination data. If the chosen row is a patient, the patient's open case should be used. Staff need this to start pregnancy monitoring from the workspace lists.

The CreatePregnantDispanserisationAction class has no Action override, so choosing the action has no effect. The new MainAction helpers, SelectedAmbulanceEvent and SelectedAmbulanceCard, already turn the row the pattern holds into its case and card, though a patient or card row gives no case. That lets me avoid type-switching on SelectedObject here, and the sibling actions now do the same. I read the case from SelectedAmbulanceEvent. When the row is a patient or card, I fall back to ArmExtension.FindOpenEvent using the workspace's CurrentDate. Then I take ArmExtension.GetLastMEData from that case.

Making the card or finding an existing one is left to ArmExtension.CreateAndOpenPregnantDispanserisation, which also receives the current post, the Context and the Pattern. I don't rebuild that logic inline. The edge cases I handle are a row with no case, a patient with no open case, and a case with no examination data; in each of these I return quietly. A test should cover each row kind: an entry row, a case row and a patient row each lead to the same case's card. It should also confirm that nothing opens when there is no examination data.